The display names for the graph schema options are wrong. GS1, GS2 and GS3 appear to users as "TS1", "TS2" and "TS3", which don't match the schema values they stand for and are easy to mix up with other "TS" labels. Each option should show its own schema name.

The list of TypeObjectGraphSchemaDetails pairs a display string with a TypeObjectGraphSchema value. Right now the three real schemas get the labels "TS1", "TS2" and "TS3", while the enum members are GS1, GS2 and GS3. The "TS" prefix is probably left over from copying a similar list for another type. Anything that shows or searches by this name gives a label that doesn't match the underlying value. The fix is to make each string match its enum member. I'm keeping the explicit list rather than building names from the enum at runtime, because "Undefinited" is also listed by hand and the class clearly expects curated display text.

Before changing the strings I need to check whether any code, saved data or UI binding looks up a schema by the old "TS" strings. If something does, it will stop matching after the change. The "Undefinited" entry keeps its current spelling. A test should confirm that each entry's name matches its enum value's name for GS1 through GS3.